The calendar combo code uses several types whose names say nothing about their purpose: the interface shared by Calendar and ControlStyle, the date-range value, the drop-down owner, the control-style owner and the combo button class. Even the fields of the date range appear under more than one spelling. This makes the code hard to read, review and change safely. I want these types and fields to have names that describe what they are, with no change in behaviour. Nothing public that users call should change.

Calendar implements an opaque interface, JNSB, that exposes a Calendar property and an Invalidate method. ControlStyle implements it too, returning null for Calendar and turning Invalidate into OnChanged. CalendarFormatStyle holds one of these as its owner and uses it to decide where defaults come from and what to invalidate. So the interface really means "something that owns calendar styles", and I name it for that. Calendar's dropOwner and the drop-down's m_Owner cast use JNSE, which is the drop-down owner. ControlStyle's jb field is typed JNSF, its owner. JNSN is the combo button. Each gets a descriptive name, and every explicit implementation such as JNSB.Calendar and JNSB.Invalidate has to follow the rename.

The date range is the subtle part. Calendar stores availableBounds as JNSC and reads its lowerDate and upperDate fields in ComputeAvailableBounds. The month shape code uses dt and b on the same type. There is also a DateRange struct with StartDate, EndDate and IsIncomplete. Rather than keep two range types, I fold everything into DateRange and rename its fields to lowerDate and upperDate. That spelling already appears in Calendar and in the code that reads the headersShape bounds, so ComputeAvailableBounds' comparisons stay as they are. The dt and b reads in GetDayAt become lowerDate and upperDate. Anything else that still touches StartDate, EndDate or JNSC needs a look.

This is a pure rename, so behaviour must not move. A test should check three things. The available bounds still span from the first date of the top-left shape to the last date of the bottom-right shape. HitTest(DateTime) and FindDay still reject dates outside that span. GetDayAt still treats both range ends as inclusive. IsIncomplete should still report true when either end is DateTime.MinValue.